The rename dialog's schema object field is a plain BindingSource placeholder rather than a real schema/object selector, so users cannot pick the object to rename through the usual dependency-on-object control. It should present the standard schema object picker, bound to the current server connection.

Right now the form declares schemaObjectControl as a readonly BindingSource, which is only a data-binding helper and gives the user nothing to choose a schema object with. The name suggests it was always meant to be the proper picker from Quest.Toad.DependencyOnObject, so I'm replacing the field's type with SchemaObjectControl and importing that namespace. Keeping the same field name means existing references probably continue to compile, though any code that used BindingSource members on it still needs a look.

The control needs to know which Trl to query, so in Initialize I assign schemaObjectControl.Trl = Trl right after base.Initialize(), when Trl should be available and before the LoadDone wiring and the rest of the load. Setting it earlier, in the field initializer, would not work because Trl isn't known then. The control still has to be added to the layout wherever the form builds its panels. A test should confirm the control receives the dialog's Trl and lists objects from it.